Every place that pulls a sprite out of the loaded "sprites" asset bundle calls AssetBundleManager.GetLoadedAssetBundle with an out string, but each caller names that string differently: bundleName, subPath, variant, activeVariant, path. It is really the error message from the lookup. The mismatched names make the check "bundle loaded and the string empty" look like a test about bundle names or variants, which misleads anyone reading or copying it. I want every caller to name it for what it is, with the same condition and behaviour as today, so the sprite-loading code reads the same everywhere.

In this chat row component, the line setter handles two message types that show sprites, illustrations and stamps. The event line setter handles the "Send" case, which shows a customer icon. Each one declares a string, passes it as the out argument of GetLoadedAssetBundle("sprites", ...), and swaps in the sprite only when the returned LoadedAssetBundle is non-null and the string is empty. Here the string is called bundleName. Because the code only uses it when it is empty, it is plainly an error out-parameter. Naming it after a bundle makes the guard read as "no bundle name", which is backwards. Probably somebody named it by guessing at the signature.

The fix is a rename to error in all three places, and the same rename in the sibling components: customer rows, illust rows and album details, product, shop and shopping items, and the sofa in GameLogic. Those use bundleName, subPath, variant, activeVariant and path for the same thing. I could wrap the whole load-if-bundle-present pattern in a shared helper, since it repeats almost word for word. But that is a larger change that touches control flow and the asset path strings. A rename keeps behaviour identical and easy to review. While I am in each block, I will also drop the throwaway local that only held the loaded sprite, such as illustSrites (also misspelled), stampSprite and customerSprite, and assign LoadAsset's result straight to the Image's sprite. In IllustsItemRow and IllustAlbumDetailItemRow, the loadiedAssetBundle typo becomes loadedAssetBundle, and the comments that mention "no subPath" need updating to say "no error".

For edge cases, nothing in the condition changes. If the bundle is null, or the error string is non-empty, the sprite is left untouched. That matters in IllustAlbumDetailItemRow, where a Resources sprite has already been assigned as a fallback. If LoadAsset returns null for a missing asset, the image now gets null directly, exactly as it did through the temporary. The two switch cases in the line setter share one error variable declared above the switch, and that stays so. In the "Send" case the variable is declared inside the case block, and renaming it there causes no clash with the setter's own error, because the two are in separate property accessors.

Since the change touches other files that are not open here, I should grep the whole project for GetLoadedAssetBundle to catch any remaining callers that still use an old name. I should also confirm that the manager's own parameter is already named error, or rename it too, so the callers match the declaration.

A behaviour test is thin for a rename. The useful checks are these: with the sprites bundle loaded and no error, each row ends up with the bundle sprite for its path. With the bundle unloaded, or an error reported, the previous sprite stays in place. That second check covers the Resources fallback in the album detail row.